When the activities look-up gets back a body that is not JSON, such as an error page from a gateway, the reply is never handed on as a failure. Such a reply should reach the caller like an empty one, so the load does not hang.

Right now MessageVisitorActivities passes any non-empty data.text straight to JsonMapper.ToObject. An HTML error page makes that call throw a JsonException inside the routine. The code after it never runs: the part that clears CurrentRoutine and calls OnComplete. The caller waits forever, and the next request probably sees a routine that looks stuck. An empty body already leaves json null, and the response treats a null json through LegoAPI.IsSuccesfullyLoaded as a failure. So the simplest fix is to wrap the parse, catch JsonException, log its message and leave json null, so bad JSON takes the path the code already handles. I catch only JsonException rather than every exception, so other faults still surface. I also update the comment to say that non-JSON bodies now count too.

MessageVisitorAllActivities has the same parse and needs the same guard. A test should point both endpoints at an HTML page and check two things: each look-up hands null to the callback, and CurrentRoutine is null afterwards.